If a host application's callback throws, the sidecar client stops working in ways the host cannot see. A throwing messaging, presence or storage handler should lose only the event it was handling, and later events should still arrive. A throwing connected handler should not stop the client from noticing a later disconnect. Today one bad callback can quietly end a subscription or leave the client unaware that the connection has dropped. The client should shield its own stream processing from host callback failures. Tests should prove that events keep flowing after a handler fails.

Right now each subscription registers a callback on its gRPC stream. That callback calls the host's handler directly and then returns a completed task. This is true for messaging, presence and storage. The connection code works the same way: on the first heartbeat it calls ConnectedHandler with a null error. Nothing sits between the host's code and the stream-reading machinery. So an exception from the handler escapes straight into whatever drives the read loop.

My guess is that an escaping exception ends the loop, or at least faults the task reading that stream. For a subscription, that means every later message on it is silently dropped. The connection case is worse. Heartbeats are how the client notices the connection going away. If reading them stops because ConnectedHandler threw, the client probably never raises DisconnectedHandler and keeps reporting itself as connected. The host did nothing wrong beyond having a buggy callback.

I will wrap each handler invocation in its own try/catch and swallow the exception. A failing handler then costs only the event it was given. One option would be a single guard in the shared read-loop helper, if there is one, but I have not checked that all four paths share it. Another option is to route handler failures into DisconnectedHandler. That would wrongly treat a host bug as a connection failure, and it would still end the stream. Guarding each call site keeps the existing fallbacks before the call untouched, such as the empty-string agent id for presence and the subscription's own agentId and key for storage. It also leaves the synchronous, on-reading-thread behaviour unchanged. A short comment at each catch will say the loop continues. For ConnectedHandler, the comment will say heartbeats are still read so a later disconnect is seen.

There are edge cases. After a throwing ConnectedHandler, IsConnected should still be true, because the connect event itself happened. Swallowing means the host gets no signal that its handler failed. I accept that, because the client cannot do anything sensible with the exception anyway. A handler that blocks rather than throws still delays the next event. This change does not address that, and the existing storage comment already documents it.

The tests need to make each handler throw after recording what it received. For the connection test, ConnectedHandler throws after completing its TaskCompletionSource. I then call Stop and expect DisconnectedHandler to fire with an RpcException, and IsConnected to become false. That proves heartbeats were still being read after the failure. For messaging, bob's private handler throws, and alice sends a second direct message to bob. Both must arrive in order, so the assertion moves from a single entry to both payloads. The existing "nobody" recipient case still returns false. For presence, the All handler throws. For storage, the All subscription throws while a separate Write subscription stays well-behaved. In both tests the existing assertions that expect a series of events will only pass if the loop survived the first throw.

Each test uses the same exception message, "the host's handler fails", so a failure there is easy to recognise. The existing WaitUntil and five-second timeouts stay as they are, so a broken loop shows up as a timeout rather than a hang.